The ground collider only spans the 960-unit-wide game zone. A fighter who moves past either side of the zone, while still inside the stage's bounds, has no floor under them and falls. The ground should reach as far sideways as the stage's bounds do.

Today the scene builder places a "Ground" object under the stage root at y = -290 on the Middleground layer and gives it a BoxCollider2D of 960 by 40. That width matches the game zone (960 x 540 from -480, -270), but the stage's bounds reach farther out to the sides. Any fighter standing beyond ±480 therefore has nothing under them. The simplest fix is to widen the collider to 2400 while keeping the 40 height and the -290 position, so the top edge still sits at the bottom of the zone. I prefer this to clamping fighters to the zone, because the bounds evidently allow that room for a reason.

I should check that 2400 actually covers the stage's real bound values. I also need to see whether anything else reads the ground's size or assumes it is 960 wide, such as the camera, spawns or falling logic. I'll update the comment to match. A test should place a fighter just beyond the zone's side, within the bounds, and assert that it lands on the ground instead of falling through.